Rewarded-video handlers pile up. The revive path subscribes the revive handlers every time the revive menu is offered, and the shop re-subscribes the unlock handlers every frame while the video button is visible. One watched video can then grant its reward several times, or grant the wrong one: a revive instead of a car unlock, or both. Each video should pay out exactly once, with the reward that belongs to the button that started it.

Right now GameManager adds HandleRewardBasedVideoRewardedRevive, the left-application revive handler and HandleRewardBasedVideoClosed to Admob.RewardVideo at the moment the ReviveMenu is activated. It never removes them. ShopManager.Update does the same for the unlock handlers on every frame while VideoButton is active and CarActive for the car is 0. Subscriptions therefore accumulate across runs and frames, and both sets can sit on the same ad at once.

My plan is to subscribe only right before the video is actually shown, inside the IsLoaded check, and to tear everything down in HandleRewardBasedVideoClosed. That handler removes both the shop and revive variants plus itself, then requests the next video. Removing a delegate that was never added is harmless, so one shared close handler can clean up after either flow.

I rejected guarding with an "already subscribed" flag. It still leaves the revive handlers attached when the player later opens the shop. Update keeps only the swap to SelectButton once the car is unlocked.

Tests should check three things. A watched shop video unlocks car 1 and changes nothing else. A revive video revives exactly once. After closing, no handlers remain to fire on the next video.